Renaming several audio clips in a single update needs to be covered by a test. When a batch of clip IDs is updated together, using one edited clip as the template, every clip in the batch should carry the new title on the service, not just the template clip. A regression here would leave the service's library silently inconsistent.

The cache exposes UpdateAudioClips, which takes a set of unique IDs, a template clip and the ObjectChange list recorded by an UpdateContext. The existing tests in this class cover adding and removing clips. None of them checks that a multi-clip update reaches the service for each ID. The risk is probably that only the template's own ServiceID gets pushed, or that the changes are applied locally but not sent for the other clips. I'd rather pin this with a test than assume it works.

The test signs in with StandIn.Password and adds two clips, "Rain" and "Wind". It calls Settle so both have ServiceIDs, then records a title change to "Weather" on the first clip only. It passes both UniqueIDs to UpdateAudioClips and settles again. It then reads the service's audio_clips and asserts that both entries, looked up by ServiceID, have the new title. Checking the second clip is the point, because its local object was never edited directly.